In the extended link dialog, the host field is left blank when no custom host applies, even if a default link host is configured in the settings. Signed links also always expire after a fixed 120 seconds, whatever lifetime the user picked. Both should respect the user's choices.

Today the else branch that resets the host field sets hostTextBox.Text to null. The configured default in AppSettings.Instance.LinkHost.Value is ignored, so links fall back to whatever an empty host produces. The signing call is also wrong: RequestSigner2.BuildSignedParameters receives a hard-coded 120 as the expiry. The lifetime value the form already has is never used, so every signed link expires after two minutes regardless of what was chosen.

The fix fills the host box from the setting instead of null. Because the comment notes that no TextChanged fires when the text is unchanged, the explicit link regeneration after this still matters. For signing, I pass (int)lifetime.TotalSeconds. The cast truncates fractional seconds, which is fine, but a very long lifetime probably needs a check against what the signer accepts. The host passed for signing still comes from the built link, so host and signature stay consistent. A test should confirm that the default host appears when no custom host applies, and that a chosen lifetime shows up in the signed expiry instead of 120.